When a NetworkException is thrown, its InnerException is null, even though it wraps a WebException. Logging and debugging tools that walk the exception chain never see the underlying network failure. The wrapped WebException should be reachable through the standard InnerException property.

Right now the NetworkException constructor stores the WebException in the private readonly field exc and calls the parameterless base constructor. Its doc comment even says the exception is never passed to the base class, so InnerException stays null. Anything generic, such as ToString, loggers or debuggers, loses the cause. Chaining to base(null, exc) fixes that with the least disruption. A null message keeps the default Exception message, so the visible Message probably doesn't change. The exc field and any code reading it stay in place. I could drop the field and read InnerException instead, but it is typed as WebException and other members may rely on that, so I'll keep it and only correct its comment.

If a caller passes null, InnerException is simply null again, which is harmless. A test should construct NetworkException with a WebException and assert that InnerException is that same instance.